When a cutscene gives the player a new hero, the reveal window loads the card back and the hero background from an empty name. The player sees no proper card art. This happens on the path that opens the window from a hero id alone. The reveal should show the card back that matches the hero's quality, the same art the gacha uses. When a hero's rate has no quality entry, it should show the default card back. Closing the window should still hand control back to the caller. This is the first look players get at a new hero, so broken art there stands out.

In UIWindowGetNewHero, Show(int) looks up the hero and builds the display data from it. It sets the score image from rate_type and sets isShowNameBg when rate_type is below 3. It never sets strHeroBg, and a comment there already admits this. The data then passes to Show(data), which uses that field for the cardBack image and for card/imgBg, so both load from a null name. Cutscenes reach the window through GetNewHero, which calls this overload, so every story-granted hero gets a blank reveal.

The fix is to fill strHeroBg from the hero's rate_type, the same way the score image is filled. For the name I'd rather not invent a new mapping from rate type to sprite. SQualityMgr.GetGachaCardBG already turns a rate type into the gacha card back, and reusing it keeps the reveal in step with the gacha result screen. I'll also drop the stale comment. One edge case matters: a rate with no quality row. I expect GetGachaCardBG to fall back to the default back, i_hero_from_N. That still needs a look when I check the manager, because the test depends on it.

The test builds the window's hierarchy by hand. That means the btnClose button with txtAchieveTips, the card with detailInfo, imgHero and imgBg, plus cardBack and the three effect objects, each with the component the window expects. cardBack also needs a DisovlveShaderAniControl with a curve so the dissolve can play. To let the sprite actually load, I'll write an empty i_hero_from_N.png under the sprites assetbundle folder in the game data dir.

The test calls Show(1, callback) for hero 1, whose rate has no quality row. It then checks that the card back's sprite is i_hero_from_N straight away. Next it runs the game until btnClose becomes active and checks that card/imgBg shows the same sprite. Last, it clicks close and asserts the callback ran exactly once. That covers the art on both images and confirms the close flow still works.